The inspect panel and the scope settings show several readings with the wrong units or scale. Scope height is labelled in centimetres although the value is in millimetres. Flight time has a three-decimal value in seconds but is labelled "ms". The animal's walking speed on the Move line does not come out right next to the wind speed, which uses the same suffix. Shooters use these numbers to judge holdover and lead, so a wrong label or scale is misleading. All three readings should show correct values with the right unit.

Three inspect and scope readings in ShootingHud carry the wrong suffix or scale. The static unitMmInchSuff, the suffix for scope height, starts as " cm", the same as unitCmInchSuff, and its comment says "inches/cm". The scope height is a millimetre quantity, so the default label is simply wrong. In the inspect GUI.Box string, flight time is rounded with Mathf.Round(inspectFlightTime*1000)/1000. The comment above it says that keeps three decimals, so the value is in seconds, yet the string appends " ms". Both of these are label errors. The fix is to change the text to " mm" and " s", and to correct the comment on unitMmInchSuff. The numbers stay as they are.

The Move line is a real scaling problem. It computes Mathf.Round(animal.WalkSpeed * 10/unitMoveMsMph)/10 but appends unitMoveWindSuff, the same suffix the Wind line uses. The Wind line scales with unitMsMph. So the two readings that share a unit label are converted through different factors. A walking speed and a wind speed under the same "m/s" label should come from the same conversion. I will scale WalkSpeed by unitMsMph relative to 0.447, which is probably the m/s-per-mph constant, so that it tracks the wind conversion. I will keep the ×10 and ÷10 rounding for one decimal. Whether unitMoveMsMph is still used anywhere else needs a look before I consider removing it. I am leaving it alone for now.

There is one edge case. When the animal is standing still, WalkSpeed is zero, so the Move line should still read "0 m/s" in either unit system. The imperial branch should also be checked by switching units, to confirm that mph comes out sensibly.

Tests need matching updates. The scope test currently expects "Scope height\n44 cm" and should expect "44 mm". The inspect test only checks the prefix up to "0 m/s 0 m/s ", so it only ever checked a Move value of 0 m/s. It should first change the target so a moving animal is shot. It should then pin the Move reading, the velocity and the flight time with its new " s" suffix. That way the walk-speed scale and the seconds label are both locked down, not just the distance and wind.